Two options on the Settings page save but have no visible effect. When "Show Resource Calendars" is unticked and saved, Resource Calendars still shows up in the Calendar submenu, on the Calendar hub and in shell tool search. When "Refresh contacts" is unticked and saved, Contacts still refreshes when the organization changes. Saved settings should take effect straight away in the running app and also at start-up. Otherwise the settings page looks broken.

At the moment the SettingsSaved handler in MainViewModel sets a value from ApplicationName (falling back to "Workspace Admin Tools"), copies ShowResourceCalendars onto _calendar and sets IsSidebarVisible. That is all it does. The Resource Calendars sidebar entry only checks CanViewCalendarResources, so the flag never hides it. Even if the entry did check the flag, nothing rebuilds the navigation entries after a save. The Directory Sync options (RefreshContactsWhenOpened, ClearComparisonWhenLeaving, ShowNoChangeResults) are never passed to _directorySyncSettings at all. My plan is to put `&& _calendar.ShowResourceCalendars` into the Resource Calendars visibility predicate, copy the three Directory Sync options inside the handler, and call RefreshCompactNavigation there. The sidebar, the Calendar hub tools and the search results all appear to come from those entries, so one refresh should reach all three. Loading the settings probably raises SettingsSaved as well, so the stored values should also apply at start-up without a separate path. That start-up behaviour still needs a check.

The tests belong in SettingsPageTests and use DemoDesk. The first opens the Calendar hub, saves with ShowResourceCalendars false, and sets ShellToolSearch to "Resource Calendars". It asserts that the hub tools and the Calendar primary entry's SubmenuEntries no longer include the entry and that ShellSearchResults is empty. The second saves with RefreshContactsWhenOpened false, opens Contacts through ShowDirectorySyncContactsCommand, and asserts that RefreshWhenOrganizationChanges is false. Both tests turn CheckForUpdatesAutomatically off so the save does no network work. In demo mode, UserAdminService also needs to read a domain's users through DemoModeRuntime.ForOrganization. That way opening Contacts no longer switches the shell's current organization.